In any scene outside the park, such as the main menu (Hauptmenue), the snowfall and melting hotkeys (Ctrl+Alt+F8 and Ctrl+Alt+F7) do not toggle cleanly. A first press may take effect, but pressing the same key again does not switch the state back, and the in-game menu can show an outdated mode or button label.

Both hotkeys should toggle on and off in every scene. The menu should show the current state, and the saved config should match it. That way, players can set up the weather before entering the park.

Each frame, the update currently runs HandleKeyboard, HandleMenuMouse and InitializeIfNeeded, then returns right away when _inScene is false. Only after that return point does it copy _settings.Snowing, _settings.Melting and _settings.SnowfallIntensity into _weatherSnowing, _weatherMelting and _weatherIntensity. Outside the target scene, that snapshot therefore stays frozen at its last in-park value, or at its initial value. The hotkey toggles probably decide the next state from the snapshot, and the menu labels probably read it too, which would explain both symptoms: a second press does not flip back, and the menu text is stale. I still need to confirm exactly which readers use the snapshot.

I could rewrite the toggle and menu code to read _settings directly, but the snapshot is the single per-frame source the rest of the update relies on. Refreshing it before the scene check is the smaller change and keeps one refresh point. So I move the early return to just after the three assignments and update the comment to say that the weather snapshot also comes before the scene check. The cloud request and the simulation still come after the return, so they stay limited to the target scene.

To test this, I extend Job11 to switch to Hauptmenue and open the menu. After one F8 press, the screen should show "Schneefall STOPPEN". After F8 again and F7 twice, it should show "Modus: Schmelzen gestoppt" and "Schneefall STARTEN", and config.json should contain "Snowing": false and "Melting": false. That gives five screens in total.